The battle round tests cover skipping turns and the G-skill effect, but nothing checks the player-activated P-skills end to end. Nothing confirms that tapping a team member opens the confirmation modal, that cancelling leaves everything as it was, that confirming runs the skill's effect, or that the member's turn counter restarts afterwards. A regression in any of the four starter P-skills (area damage, heal, attack buff, single-target hit) could ship unnoticed. I want a test that builds a four-member team holding all four P-skills, activates each one through the real UI flow, and checks the result.

The existing tests enter a battle through the `Enter` helper, seed the random source on `Host`, and drive the game with `RunUntil` and `Host.Run`. They check results through pooled effects, listened-for messages and `Host.Errors`. The starter team only has three members. `Enter` takes a callback that edits the registry before the battle starts, so I can put Rito into slot 3 of team 0. I find Rito's CharacterID through `DatabaseManager` and then Rito's save key from `CharacterProgression`. The comment I plan to write says the four members then hold PSkill_1 to PSkill_4. I still need to check that against the character data.

Skills start on a cooldown, so I skip one turn with `OnClick_SkippedTurn` and run until `NewRound`. At that point I expect the counters to read 7, 9, 7 and 5. That assertion pins down the cooldown ticking. The test then calls the skills right away, so it also assumes a skill can be triggered from that state. Whether activation requires the counter to reach zero, or whether the modal simply opens, is something I need to confirm by running the test. Recording enemy health at this point gives a baseline for later checks.

The flow is the same for every skill, so I put it in a local `Activate` function. It checks five things in order. First, the modal opens and the ball line tracker is disabled while it is up. Second, the modal title matches `PSkill.GetAbilityName()`. Third, confirming closes the modal. Fourth, after about three seconds the tracker is back on. Fifth, the counter text equals `GetTurnsToActivate()` again. I test cancel separately, before any activation. After cancel the modal is closed, the tracker is re-enabled, the counter still reads 7 and enemy health is unchanged.

For the skill effects I listen to `Battle_ApplyDamageOnEnemy_Started`. PSkill_1 must hit all three enemies in order. Each hit must come from team[0] and do at least 50 damage. Each enemy's health must drop by exactly the damage reported for it. For PSkill_2, I set health to max minus 200 and expect max minus 50 afterwards, which pins the heal at 150 and rules out clamping hiding a wrong value. For PSkill_3, every member's attack text must read the base attack plus "+50". PSkill_4 must add exactly one more hit, attributed to team[3]. Only the hit enemy's health may change, so I compare against a snapshot taken just before.

Edge cases are mostly about ordering. The hit list accumulates across activations, so for PSkill_4 I skip the first three entries. The enemies must stay alive after PSkill_1, or PSkill_4's target set changes. The fixed seed keeps the damage rolls and the single-target choice deterministic. No production code changes if the behaviour is already right. Otherwise, whatever the test exposes needs a fix. The test ends by asserting that `Host.Errors` is empty.